The logger helper and the ACK-parsing error path carry avoidable compiler and analyzer noise: a namespace import the file doesn't need, fully qualified type names in CreateLogger, and an interpolated string with nothing to interpolate. Tidy this up without changing any runtime behaviour.

Right now the file imports `Paessler`, yet `Utils.CreateLogger` still spells its types out in full as `Paessler.Logging.Logger` and `Paessler.Config.Config`. So the import doesn't buy anything there. Separately, the catch block that reports ACK parsing failures throws with `$"Failed parsing ACK Message"`. That string has no placeholders, so the `$` prefix is just noise and will probably trip an analyzer warning. I'll drop the `$` and keep the message text exactly as it is, with the caught exception still passed as the inner exception.

For the signature, I'd rather use the short names `Logger` and `Config` than keep the long forms. That only compiles if those types already resolve through the other imports at the top of the file, so I need to check those imports before removing `using Paessler;`. I also want to be sure the simple name `Config` binds to the class and not to the `Paessler.Config` namespace. Nothing about behaviour should move. A build plus the existing tests should confirm that `CreateLogger` still reads `cfg["debug"]` and that the ACK failure message and inner exception are unchanged.